In local multiplayer menus, every list ignores its own player and follows only the first gamepad's thumbsticks. It also moves whether or not it has focus. One player pushing a stick therefore scrolls every list on screen, and the other players can't drive their own menus. Each list should respond only to its assigned player's controller, and only while it is focused.

Update reads GamePad.GetState(PlayerIndex.One) everywhere, even though the list already holds a playerIndex field that is clearly meant to say whose input it takes. It also never checks Focus. So any list, focused or not, steps SelectedIndex up or down whenever pad one's left or right stick has a nonzero Y. The holdTrig latch limits that to one row per push, and it is cleared only when both sticks read exactly zero. I'll switch every GetState call to this.playerIndex and gate the two movement branches on this.Focus. I considered returning early when the list isn't focused. I'm not doing that because the loop over items after the input block probably has to keep running for unfocused lists too.

I'm deliberately leaving the release check ungated by Focus. That way holdTrig still clears when the player lets go while another control has focus. Otherwise a list could regain focus with a stale latch and swallow the first push. The exact-zero release test is a separate weakness noted in the comment, and I'm not touching it. A test should check three things. A stick push on pad two moves only the list whose playerIndex is Two. An unfocused list doesn't move. A list whose playerIndex is One still scrolls when pad one is pushed.